The product editions and the licence validation result have new names and meanings across the console: Free, Standard, Professional, Enterprise, Unregistered and Invalid, with Valid as the success result. This view model still uses the old set (Starter, Enterprise as the one-organisation tier, Unlicenced, OK). It is now out of step with the other view models and probably no longer builds. The add and import organisation commands should follow the new editions. Each tier keeps the organisation allowance intended for it, and a failed or missing licence still disables both commands.

Two commands in this view model decide whether an organisation may be added or imported. Each one first checks Registered, then switches on _licenceEditon and compares _organisations?.Count against a per-edition ceiling. The comment says the two switches are meant to stay identical. Elsewhere, the registration check sets Registered and the edition when the result is ValidationResult.OK. On any other result, and on any failure while reloading, it resets the edition to ProductEdition.Unlicenced. Those member names no longer match what the other view models use. The organisation and import view models already refer to Unregistered, Invalid, Enterprise, Standard, Professional and Free. So the enums were probably reworked and this file was left behind.

This is more than a rename of each old member to a new one. In the organisation view model, Enterprise is now the unlimited tier, so keeping a case that caps Enterprise at fewer than 1 would be wrong. The one-organisation cap belongs to Free, the two-organisation cap to Standard, and Professional stays at fewer than 5. The "no licence" state that returns false becomes Invalid, and the success check becomes ValidationResult.Valid. I will update both switches the same way and rewrite the leading comment to use the new names, so it keeps describing the code.

Edge cases I want to keep: when the list has not loaded, Count is null and the lifted comparison is false, so the command stays disabled. Editions not listed fall to the default and return true, and Enterprise now lands there, which matches it being unlimited elsewhere. Unregistered also falls to the default. I need to confirm that the Registered guard in front of both switches covers that state. The first command clearly has the guard; the second one still needs a look.

Tests should pin down each tier at its boundary. Free allows the first organisation and blocks the second, Standard blocks at two, and Professional blocks at five. Enterprise is never blocked, Invalid always is, and an unloaded list keeps both commands disabled. Another test should check that a non-Valid result or a reload failure leaves Registered false and the edition at Invalid.